On the Livros tab of the panel, clicking a filter chip filters the list but the highlight stays on the chip that was active when the tab was built. Rebuilding the tab also forgets the chosen filter. The active chip should follow the click, and the choice should persist across rebuilds.

Right now each chip's lambda sets only the captured local `filtro` and calls `Repintar()`. It never writes to `_filtros`, so when the tab is rebuilt it reads the stored value again and the user's pick is lost. The "ativo" class is added once, to the chip that matches `filtro` at build time, and nothing moves it afterwards. That is why the visual state drifts from the real filter. I'll fix it where the click happens: store `k` in `_filtros["livros"]`, then walk `chips.Children` and set "ativo" only on the clicked button.

The lambda has to reference its own button, so I declare `Button? b = null` before creating it and assign it from `Ui.Botao`. The initial `if (k == filtro)` styling stays as the starting state. The Revisores tab has the same defect and gets the same treatment under the "revisores" key. A test should click "Todos (4)", check that A-12 appears, and check that the clicked chip is the only child of its panel with "ativo".